When an old config carrying SmoothRotationSpringSeconds is migrated, the Cinematic RotationResponseSeconds gets the spring value copied over unchanged. The General rotation setting is scaled instead, so cinematic rotation ends up too fast after upgrading. The migrated cinematic response time should keep the same feel as before.

The migration turns a legacy rotation speed into a General RotationResponseSeconds by computing 2.302585f / rotationSpeed. The constant 2.302585 is ln(10), so the new value is probably the time to close about 90% of the gap. For the cinematic case the code reads SmoothRotationSpringSeconds and passes it straight to SetIfMissing as Cinematic RotationResponseSeconds. That treats a spring time constant as if it were already a response time. It means a 0.2 s spring becomes a 0.2 s response, which is noticeably snappier than users had. The right conversion for a time constant is to multiply by ln(10), not divide. Dividing applies only to the speed-style legacy keys, such as PositionSmoothing and the General rotation speed.

I'll multiply cinematicSeconds by 2.302585f and leave SetIfMissing as it is, so a value the user already set is still not overwritten. MaxSpeedDegrees is a direct copy and stays that way. The legacy-conversion test should add SmoothRotationSpringSeconds = 0.2 and assert CinematicRotationResponseSeconds ≈ 0.4605. That sits alongside the existing General and max-speed checks and the single backup file.